The watchdog's install manager no longer builds. It still refers to enum members and namespaces that the shared agent models have since renamed or dropped: package types and kinds, upgrade statuses, installer types and service status values. The rest of the watchdog, including the upgrade message handler, now uses the shared names. This class should use the same vocabulary so it compiles, and so the statuses it returns mean what the handler and other callers expect. The exit-code handling and the reboot and retry behaviour should stay as they are today.

This class turns installer exit codes into an UpgradeStatus. CalculateStatusFromExitCode maps -1 and 0 to Success and 3010 to RebootPending. Any other code gives Failed for an install and Retry for an uninstall. ProcessUpgradeStatus then removes leftover MSIs on a Retry for a ConnectorComponents package, or when services survive a successful uninstall. On Failed, Retry, RebootPending or surviving services it tries to schedule a reboot and may rewrite the status. BootstrapperUpgrade and InPlaceUpgrade return Completed or Failed. The class also chooses a PackageType for the hard-coded uninstall and for reading the installer file's version. It asks for MSI products with InstallerType.WindowsInstaller and stops services with ServiceStatusType.NotRunning.

Apart from Success, none of these names exist in the shared models anymore. The upgrade message handler already switches on UpgradeStatus.Success and AlreadyPresent, and it sets PackageKind.Prerequisites and PackageType.Msi on the descriptors it builds. So the vocabulary is now Success, SuccessRebootRequired, InstallFailed, UninstallFailed and RebootScheduled. Package kinds are Prerequisites, Bootstrapper and Components, the package type is Msi, and the installer type is Msi. The service state is Stopped. The fix is a direct mapping of each old member onto its new meaning, not a redesign.

Each mapping has to keep the old semantics. Retry was always the uninstall-failure outcome, so it becomes UninstallFailed. That covers both the exit-code default and the case where a successful uninstall is forced to look unfinished after a reboot is scheduled. Failed becomes InstallFailed and RebootPending becomes SuccessRebootRequired, and the promotion to RebootScheduled stays. Completed from the bootstrapper and in-place paths becomes Success. This matters because the handler counts only Success and AlreadyPresent as success, so a status it does not recognise would wrongly fall into its failed branch. The bootstrapper path still treats 3010 as a failure, and I keep that. The executable names in GetBundleExecutableName stay the same and are simply keyed by the renamed kinds. I would rather not add aliases or compatibility members to the enums, because that would keep two vocabularies alive.

In StopServices I write ServiceStatusType with its full AgentFoundation.Common.Models prefix. Probably another imported namespace also defines a ServiceStatusType, and the short name would be ambiguous. The using directives for Infrastructure.Constants, ServiceRuntime.ApiClient.Core and WindowsInstaller.Common probably supplied the old members and now only add clutter or clashes, so I drop them. I still need to check that nothing left in the class depends on them. The doc comments describe statuses by name, so they need the same renames or they will point readers at members that no longer exist.

Other files move with this. The WCF contracts file aliases ServiceStatusType, MsiOperation and related types to the shared models and casts the controller status. The handler has already been updated. I should search the rest of the watchdog for any remaining Completed, Retry, RebootPending or ConnectorComponents references, and for places that persist or compare status values by name.

Tests should pin the exit-code table: -1 and 0 give Success, 3010 gives SuccessRebootRequired, and any other code gives InstallFailed or UninstallFailed depending on the operation. They should check that a successful reboot turns SuccessRebootRequired into RebootScheduled, and that a successful uninstall with surviving services becomes UninstallFailed. They should check that leftover MSIs are removed for an UninstallFailed Components package. They should also check that BootstrapperUpgrade and InPlaceUpgrade return Success only for exit code 0. The new test environment isolates the registry, pipes and Windows state per run, which should let these paths run without touching the real machine.